Several scripts use meaningless or misspelled names. The splash loader's coroutine is just called `Method`, and `LoadTheLevel` takes a bare `a`. Related scripts have a similar `Method`, a `LaunchProjectile` that only changes a sprite, `BlibkOff`, and `instence`. Give them descriptive, correctly spelled names so the code reads clearly, with no change in behaviour.

In `Splash`, the loading screen is activated and a coroutine named `Method` starts. That coroutine clears `loadingRadial.fillAmount` and `loadingText`, waits the start delay, and then starts `LoadTheLevel` for the next build index. `LoadTheLevel(int a)` assigns `ao = SceneManager.LoadSceneAsync(a)` and polls progress until `ao.isDone`. I'll rename the coroutine to `LoadAfterDelay`, which is what its summary comment already describes. I'll rename the parameter to `sceneIndex`. The `StartCoroutine` call uses a direct method reference, so the compiler will catch any missed spot.

The other renames are riskier. `TextTyper` and `PlayImages` call through `Invoke`/`InvokeRepeating` with string names, and those string literals have to be updated in the same change. A mismatch compiles fine and then only fails at runtime. Renaming `LevelManager.instence` to `instance` breaks every caller, so I still need to search the project for remaining `instence` uses. To test, I'll check that the splash still loads the next scene and that sprite cycling and blinking still happen.